The attached properties for binding the Enter key to a command in this Silverlight helper are broken. The Command and Control properties are read and set as bool, so XAML bindings and code calls with a real command or control fail or throw on cast. Also, an element that has only the Control property set never reacts to Enter. Both properties should take their proper types, and Enter handling should work whichever property is set first or alone.

The static accessors GetCommand/SetCommand and GetControl/SetControl are declared as bool and cast the stored value to bool. The change callback, though, treats the Command value as an ICommand (e.NewValue as ICommand), and the Control property is clearly meant to hold a Control. So reading either property from code throws an invalid cast, and the XAML parser probably cannot resolve a proper type for the attached property through these accessors. I will give the accessors their real types: ICommand for Command and Control for Control. The registration of the dependency properties themselves still needs a look to make sure their declared types match.

The second problem is in how elements get registered in registeredCommands. Only the Command change handler hooks element.KeyDown += OnKeyDown when it creates a new RegisteredCommandContainer. The Control handler creates a container too but hooks nothing, and the comment in the Command handler already admits that an element given only Control never reacts to Enter. If Control is set before Command, the container already exists when Command arrives, so TryGetValue succeeds and KeyDown is never attached. I will hook KeyDown in the Control path as well, inside the same "not yet registered" branch, so each element is subscribed exactly once no matter which property comes first. Tests should cover setting Control before Command, setting Command before Control, and Control alone. In each case Enter should be handled once and not twice, and the typed getters should return what was set.